Images in PDFs compressed with the PNG Sub filter on single-channel (grayscale) data, or with the Average filter, decode with wrong pixel values, giving streaked or garbled output. The decoder should rebuild these rows correctly so such images display as intended.

In the Sub branch for `colors == 1`, the loop over `j` just copies `data[i * columns + j]` into `Y`. It never adds the reconstructed byte to its left. Sub encodes each byte as a difference from its left neighbour, so every byte after the first in a row comes out wrong. The fix is to add `Y[i * columns + j - 1]` and mask with 255, the same wrap-around the filter expects. That matches how the multi-colour path presumably works, though I still need to check it.

In the Average branch, the averaged predictor is used only when `j > 0 && i > 0`. That means every byte in the first row, and the first byte of every row, falls to the else path. Average should still take floor((left + above) / 2) whenever either neighbour exists, with a missing neighbour counting as zero. The left neighbour is one pixel back, so its test is `j >= colors`, not `j > 0`. I'm changing the condition to `j >= colors || i > 0`. I'm assuming `left` and `above` are already zero when that neighbour is absent, which I should confirm. Tests should decode a grayscale Sub row and an Average-filtered first row with a multi-byte pixel, and compare against known pixels.